The conveyor service tests keep their own way of opening a station on a temporary copy of a system folder. They copy the files, patch the controller version in system.xml, swap in a custom EIO.cfg, restart the controller and delete the copy on dispose. The shared test base already does the same job, so the code is duplicated and the two can drift apart. I want these tests to use the shared mechanism. Tests that change the version or EIO configuration should behave as before, and the temporary folder should still be cleaned up.

Today the test class holds a private `_copy` field and overrides `DisposeAsync` to delete that folder. Its private `OpenCopy` closes the station and copies every file from `StationHost.SystemFolder(system)` into a fresh temp directory. It rewrites "6.8.0" in system.xml when a version is given, overwrites SYSPAR/EIO.cfg when an eio string is given, then creates and starts the controller. The test that checks the written pib file builds its path from `_copy`. The base class probably already offers an `OpenCopy` overload that takes a per-file text transform, plus a `Copy` property for the copied folder and its own cleanup. I need to confirm that before relying on it.

I plan to keep the local `OpenCopy(system, version, eio)` signature so callers stay the same. It will just forward to the base overload with a lambda. The lambda returns the version-replaced text for "system.xml", returns the eio string for the file whose relative path equals `Path.Combine("SYSPAR", "EIO.cfg")`, and passes every other file through unchanged. The method no longer needs to be async because it only returns the base task. The `_copy` field and the dispose override go away, and the pib path uses `Copy`. I prefer this to keeping a local copy routine, because the routine is exactly the duplication I want gone.

There are a few edge cases to check. The file names the lambda receives must be relative paths using the platform separator, or the EIO match will silently fail. The old code wrote EIO.cfg even when the source folder had none. A transform probably only touches files that already exist, so I should check that every system used with eio actually contains that file. The tests that pass a version or an EIO override should still pass, and the pib assertion should still find the file under the copied folder.